The stats views no longer build against the current shared libraries. The localization namespace has moved to Ixtelin.Wpf.Localization. The sharing and history enums now use names such as RzSharingTypes.TencentWeibo and HistoryTypes.LastSession. The views also still import ZenmeMex.Common namespaces they should not depend on.

Please bring this keystroke/stats view in line with the others, so that:
- the project compiles;
- sharing to Tencent Weibo still posts the keystroke text;
- "All Games" with the last-session history still reports the most recently updated game by name.

Right now this view imports ZenmeMex.Common and ZenmeMex.Common.UserControls, with ZenmeMex.Common listed twice. It aliases Localization to Ixtelin.Localization. Its share switch handles RzSharingTypes.Tencent. In two places it checks whether the selected history is HistoryTypes.Latest while the game is the all-games entry. In those places it swaps the display name for the game returned by GetLatestUpdatedGame.

The sibling views are being moved to Ixtelin.Wpf.Localization and to the new enum members: File, Facebook, Twitter, SinaWeibo, TencentWeibo, LastSession. The old names here therefore probably no longer resolve, and the file fails to build. The fix is to follow the same renames rather than add compatibility aliases, so that every view uses one vocabulary.

I keep the Localization alias and only retarget it. That way every LocalizationManager.ResourceManager.GetString call, including the PUBLISH_TO_TENCENT_nc key, stays untouched. Only the ZenmeMex.Common imports need replacing; I point those lines at Ixtelin.DataTracking.Common. That namespace is already imported, so the repeats only draw a duplicate-using warning, and I can tidy them up afterwards.

Both history checks must change together. If I change only one, the header text and the share text would disagree about which game "All Games" means.

I still need to confirm that LastSession really is the replacement for Latest, not for another period. The other views map LastPlayed and ALLTIME onto LastSession, so I should check what the enum now offers before I trust that mapping.

A test should pin down three things. The file compiles. Choosing TencentWeibo calls ShareToSocialMedia with the keystroke uploading, succeeded and failed texts formatted with the active game's name. With the all-games entry and LastSession selected, the game name shown and shared is that of the latest updated game. When GetLatestUpdatedGame returns null, it falls back to the all-games display name.